The firewall settings class for application rules is spelled AppplicationRuleList, with three p's. The scan settings property ScanAllLocalDrivers says "Drivers" where it means drives. Both typos leak into every use of the API and need comments to explain them. They should be fixed without changing the stored XML format.

The application rule list type is named AppplicationRuleList. A doc comment on it explains that the doubled p is harmless because [XmlType("AppRules")] fixes the element name. The configuration property ApplicationRules is typed with it under [XmlElement("AppRules")]. In the scan settings, ScanAllLocalDrivers is mapped by [XmlAttribute("scanAllLocalDrives")], and an inline comment notes that the attribute name is what matters. So I can rename the class to ApplicationRuleList and the property to ScanAllLocalDrives without touching any XML names. Once the names are right, the apologetic comments can go. I'll also correct "drivers" to "drives" in the value doc.

Every other reference to the old names has to be updated as well, and I still need to check the whole solution for them. Reflection or string-based lookups of type or member names would not be caught by the compiler, so those need a look too. A test should round-trip both settings objects through XmlSerializer and assert that the output still uses the element name AppRules and the attribute scanAllLocalDrives. It should also confirm that existing XML still deserializes.